The protocol flags have been renamed to a single OGC API vocabulary, and the Services page's endpoint list no longer matches it. The page still checks flags that no longer exist under their old names, such as OgcApi, StylesApi, RecordsApi, ProcessesApi, Features, VectorTiles and Raster. The page needs to decide which workspace and layer addresses to list using the current protocol names. The addresses, their labels and their order should stay the same. This matters because operators use this list to copy working service URLs, and it has to agree with what the wizard and the layer settings actually turn on.

The Services component builds its address lists in two places, and both depend on protocol flags. WorkspaceEndpoints yields the OGC API landing page, conformance and collections, then Styles, Records, Processes, WMS and so on. Each entry is guarded by ws.IsServiceEnabled. The per-layer list uses a local helper, OnL, which requires the protocol to be enabled on the workspace and also present on the layer. These guards still use the old names: OgcApi, StylesApi, RecordsApi, ProcessesApi, Features, VectorTiles and Raster. The rest of the codebase now uses OgcApiFeatures, OgcApiTiles, OgcApiMaps, OgcApiCoverages and similar names. The data source wizard builds its default sets from them, and the /maps raster endpoint checks OgcApiMaps | OgcApiTiles. So this page is probably failing to compile, and even where a name survived, it would be testing a flag nobody sets.

The fix is to translate each guard to the flag that now stands for the same capability, and to leave the yielded labels, URLs and their order alone. Styles, Records and Processes map one-to-one to OgcApiStyles, OgcApiRecords and OgcApiProcesses. The layer's Features entry becomes OgcApiFeatures. The two tile entries, Tiles (MVT) and TileJSON, become OgcApiTiles. The /maps PNG, PBF and style.json entries are currently listed when a layer has Raster or VectorTiles. They become OgcApiMaps or OgcApiTiles, which is the same pair the /maps raster endpoint now checks at the workspace level. I prefer that alignment to inventing a separate rule for this page, because an address should only be listed when the endpoint behind it would answer.

The landing page is the one real judgement call. There is no dedicated "OGC API core" flag to gate the landing page, conformance and collections. The collections resource is fundamentally the Features surface, so I gate all three on OgcApiFeatures. One consequence is that a workspace with only Styles or Processes enabled lists those addresses but not the landing page. I think that is acceptable, but it is worth confirming against how the OGC routing decides whether to serve the landing page at all.

OgcApiTiles now covers more than vector tiles. The wizard's default raster set includes it, and the raster protocol choices label it "Tile (OGC API)". A raster layer published with default settings therefore matches OnL(OgcApiTiles). It would now get the "Tiles (MVT)" and TileJSON entries, which the old VectorTiles check would probably not have produced. I need to check whether the tiles route serves something sensible for raster collections. If it does not, the label or the guard may need a layer-kind check in a follow-up. The comment above the /maps entries speaks of Raster and VectorTiles. That still reads correctly as a description of layer capabilities, but it should be reworded to match the new names.

Nothing else in this method needs to change. The WMS, WFS and WMTS guards already use names that exist, and the URL templates do not depend on the flags. Other pages that refer to the old names, such as Layers and the wizard, are being updated alongside. A project-wide search for any remaining old member names is still worth doing.

A test should pin down the mapping. Take a workspace with only OgcApiFeatures enabled and check that it yields the OGC API, Conformance and Collections entries in that order. Then enable OgcApiStyles, OgcApiRecords and OgcApiProcesses and check that they append Styles, Records and Processes in order. For layers, an entry must require the flag on both the workspace and the layer. The three /maps entries must appear for a layer with only OgcApiMaps and for a layer with only OgcApiTiles, and not for a layer with neither.